The UI control `Set(...)` methods name the same ideas differently from one control to the next. Text colour is `color`, `colour` or `textColour`; weight is `style` or `textStyle`; icon colour is `color` or `colour`; and conditional visibility is `visible` or `visibleWhen`. Callers must check each signature, and mistakes are easy to make. The presenters should use one naming scheme everywhere: `fontColor`, `fontStyle`, `iconTint`, `bgColor`, `maxLines`, `visibleFn`, `enabledFn`, `itemsFn` and `selectionChanged`. They should also keep compiling against the other shared signatures that change with them. What screens show and how they behave must not change.

The form presenter builds the error summary page and its list items through `Set` calls. These pass `color` and `style` for header and button text and `color` for the stop-icon thumb. Other presenters pass the same things as `colour`, `textColour`, `textStyle`, `lines`, `bgColour`, `visible:`/`visibleWhen:`, `values:`/`itemsCallback:` and `valueChangedCallback:`/`selectedCallback:`. Once the control methods take the unified names, every named argument that uses an old name has to move. I have to map each one by meaning, not just by spelling. A `color` on a thumb is an icon tint, so it becomes `iconTint`. A `color` on a label or button is text colour, so it becomes `fontColor`. A button's `bgColor` stays as it is.

The same group of updates also changes a few other shared signatures, and this file has to follow them. `AppConfig.Geo.CaptureLocation` should now get an explicit `null` argument. I am replacing the user-type gate's `IsSameOrHigher` call with a direct `<` comparison against `UserTypeReqd.Value`. That keeps the meaning only if `IsSameOrHigher` was a plain greater-or-equal on the enum's underlying values. I should confirm that before relying on it. The key edge case is a user whose type equals the required type. They must still pass, and the strict `<` keeps that.

`SaveAnswersForCurrentScreen` gets a default of `false` for `evaluateConstraints`. The reason is that some callers elsewhere probably call it with no argument. Defaulting to no validation matches the documented meaning of `false`: invalid answers are still saved. So a bare call saves without checking. I am not making validation the default, because that would quietly change what those callers do. The other presenters need the same kind of renames. In the task detail presenter, `visible: false` is kept next to the new `visibleFn`, because one sets the starting state and the other re-evaluates it. The template presenter passes explicit arguments to `FileReadText`, `FileReadBytes` and `ReplaceAllPlaceholders`, with the values shown. The pages not shown here still need a look.

The main check is that the build succeeds, since any old name left over is a compile error. For behaviour, the error page should still show white header text and a white stop icon. The View button should still be red with white text. The user-type gate should accept an equal or higher type and block a lower one. Calling `SaveAnswersForCurrentScreen()` with no argument should save without evaluating constraints.